The batch job updater's messages and its 9.x to 10 conversion are not good enough. The load and conversion summaries lead with the confusing "4 are errors indicated below." and do not say how many jobs were found, how many were skipped or why. An update error does not name the batch job it concerns. A converted job can also lose check configuration, such as relationship class info, and can lack the workspace factory ID. I want clear summaries, errors that name the job, and converted files that keep everything the source job held.

Today the updater tests pin down behaviour that is wrong. After validation, LoadStats starts with "4 are errors indicated below." and tells the user to "Click on Update to update the batch jobs". LoadConvStats begins with the same sentence. That text probably comes from a resource string whose parts are filled in with the wrong values, or from pieces joined out of order. A reader cannot tell that four jobs were found, or that only some of them had problems. The error for a workspace that cannot be opened is "Error Updating Batch Job:Could not get Workspace information". It has no job path, so with several jobs the user cannot tell which one failed.

I want the summaries to state facts in a fixed shape. The load summary should begin "4 batch job(s) found." and then give a breakdown: "Skipped 2 of 4 batch job(s): 1 with no workspace found, 1 with errors." The conversion summary should begin the same way and add "Skipped Batch Jobs on folder: 3 of 4." In the conversion scenario, only "good" is a plain 9.x job with a valid workspace. "moved" has a bad workspace, "current" is already 10.1 and "empty" has no checks, so a count of three skipped probably fits, but I will confirm how the counting code groups them. The update error should become "Error Updating Batch Job [<path>]: Could not get Workspace information [...]", with the job path and the reason in brackets. That matches the bracket style the other parts of the product use now.

The conversion gap matters more than the wording. A check whose XML holds a RevCheckConfig with RelationshipClassInfo must come through into good_10.rbj unchanged. The converted workspace must also carry a WorkspaceFactoryProgID of esriDataSourcesGDB.FileGDBWorkspaceFactory for a file geodatabase. Otherwise the 10 engine may fail to open the workspace or may run the check without its relationship settings. A string replace on the output would be fragile. I would rather have the writer copy the check's configuration node as a whole and work out the factory ID from the workspace. The console merge has the same need, so both paths should probably share that serialisation.

Several edge cases need care. A job with no checks must still be counted and must not crash the summary. A job that is already current must be skipped, and no current_10.rbj may be written. A job whose workspace was repaired must still be written as moved_10.rbj and keep its second error ("Check 'c1': Workspace '...2' not found") in the same order after the new first line. The summary strings must never show raw placeholders like "{0}"; the open-error test already asserts this.

The tests should check the opening sentence with StartsWith and the skip breakdown with Contains. They should check that the converted file contains the roads path, the RelationshipClassName Owner element and the factory ProgID. To set this up, the "good" check in the conversion test gets a RevCheckConfig payload. The error-message test should fix the bracketed job path prefix, and the other Equal and Contains checks should stay as they are.